Several methods in the settings class use local variable names that say nothing about what they hold: `bot` for the next free monitor ID, `spl` for the XML serializer, `sett` and `ambmo` in ReloadMonitor, and `basin` for the parsed CCW value. Anyone reading or changing this code, especially the property copy in ReloadMonitor that must be kept in sync with MonitorConfiguration, has to work out what each name means before they can change it with confidence. Please give these locals descriptive names. Behaviour, serialized output and public signatures must stay exactly as they are.

The code works, but its locals hide their purpose. When a monitor needs an ID, the method collects the existing IDs into `id`. It then counts up from 1 in a variable called `bot` until it finds a value not in that set, and assigns it to `mon.ID`. Save and Load each build an XmlSerializer named `spl`. ReloadMonitor loads fresh settings into `sett`, finds the matching monitor in the cache as `ambmo` and in the file as `file_mo`, then copies properties across. The CCW parsing converts a hex string into `basin` only to compare it against zero. Nothing in these names tells a reader what the value is.

ReloadMonitor matters most here. Its comment warns that every stored property of MonitorConfiguration has to be copied in that block, so people will come back to it whenever a property is added. A line like `ambmo.Retries = file_mo.Retries` doesn't say which object is the cached one and which came from disk. I'll name them `loaded` for the freshly loaded settings and `cachedMonitor` for the monitor found in `m_file`. Every copy line then reads as cached-from-file. I'm leaving `file_mo` and `_mon` alone. They already say enough, and renaming them would only make the change bigger without making anything clearer.

For the ID search I'll use `freeId`, since the loop is looking for the lowest unused positive integer. In Save and Load the serializer becomes `serializer`. For CCW I'll drop the temporary and return the comparison directly inside the existing try, so any exception from Convert.ToUInt32 still reaches the same catch. I considered pulling the two serializer constructions into a shared helper, but that changes structure rather than naming and falls outside this cleanup.

Behaviour has to stay identical. Every rename is local to its method, so serialization, public members and the XML shape don't move. The ID loop keeps its start value of 1 and its `Contains` test. ReloadMonitor still saves and restores `m_file` around `AppSettings.Load()`. It still falls back to the loaded settings when nothing was cached, copies the same fields in the same order, and adds the file's monitor when no cached one exists. It still returns the cached monitor, or null when neither object is found. The self-copy case the comment describes, where both searches find the same object, behaves as before.

I need to get every occurrence. Missing one leaves a compile error, since the old name no longer exists. Within ReloadMonitor that means the two foreach loops, the null checks in both branches and the final return. I also have to make sure none of the new names shadows a field or clashes with another local in the same scope. Nothing needs to change outside this file.

A test can't tell a rename apart from the old code, but a few cases pin down behaviour worth checking anyway. Adding a monitor when IDs 1 and 2 are taken should give it 3. A settings object should round-trip through Save and Load unchanged. ReloadMonitor should update an existing cached monitor's fields from disk and add a monitor that exists only in the file. The CCW parse should return true for a nonzero hex value, false for zero, and still reach the catch path for bad input.